Under Mono, calls that arrive over net.tcp carry no Windows identity, so FileAudit calls get no principal built from the FileAudit permissions and rights checks fail. Such calls need the same principal Windows-authenticated callers get, so the service works on Mono.

Right now FileAuditPolicy's Evaluate walks the identities in the evaluation context. When it finds a WindowsIdentity it stores a CustomPrincipal, built over a PrivateSecuredObject from _fileAudit.Permissions, as the "Principal" property. On Mono's net.tcp the channel carries no WindowsIdentity, so that branch never runs. The call then lacks a principal whose roles are its FileAudit rights. The invoker wrapper in the service can fill the gap by setting Thread.CurrentPrincipal from an identity the host authenticates. It needs the policy's own permissions to do that, and building a second CustomPrincipal with its own copy of that logic would let the two paths drift.

So I pull principal construction into a public CreatePrincipal(WindowsIdentity) on the policy and have Evaluate call it. The invoker finds the policy among the host's ExternalAuthorizationPolicies, passes it HostIdentity.Authenticate(), and only does so when ServiceSecurityContext carries no WindowsIdentity. The policy must appear exactly once, which Single() enforces. The LocalSystem check in the principal now reads the SID through HostIdentity.GetSids instead of _identity.User, and that helper still needs checking. A test should pin down that Evaluate still yields the same principal for a Windows caller, and that a call without an identity gets its rights from the permissions.